The persistent list of blob parts carries a lot of needless ceremony. Several members declare a local set to null or false at the top, assign it once further down, and in some cases copy it into another local only to return it. The indexer getter, the indexer setter, Add, Contains, Insert and AddRange all follow this pattern, and so does the sibling value-type list. It makes short methods harder to scan and hides where each value really comes from. I want these members tidied up so that each reads directly, with no change at all to what they do.

Today, several members of this list of BlobPart items are built the same way. The indexer setter, Add and Insert each declare a TupleList newItem as null, check the domain, and only then build the TupleList from the index or next position, the owning EntityId, the part's type name and the part's EntityId. AddRange declares newItem outside its foreach and reassigns it on every pass. The getter stores its conditional result in a local called union and returns it on the next line. Contains starts res at false, overwrites it with whether RetrieveListItem returned something non-null, and returns it. None of these early null or false values is ever read, and the temporaries are read only on the line that follows, so they only add noise.

There is no bug behind this, just readability. A null initialiser suggests the variable might stay null on some path, and a reader has to confirm that it never does. The name union in the getter is unclear and says nothing about the value. I want every local declared where it is first assigned and every single-use temporary folded into its return.

I am keeping the refactor purely mechanical so it is easy to review. The getter returns the conditional directly: a new instance from ObjectBuilder.Default.GetNewInstance when a match is found, otherwise default(TType). Contains returns the null comparison directly. In the setter, Add and Insert, newItem becomes a var declared right where the TupleList is constructed, after the domain check, so it only exists once the checks have passed. In AddRange the declaration moves inside the foreach, which limits each TupleList to its own iteration.

I also considered going further, for example feeding the constructor arguments straight into AddEntityToCollection without building a TupleList at all. Add and AddRange read newItem.Position, FullyQualifiedType and Value back off the object, but changing that would mix a behavioural review into a cosmetic one. So I am leaving TupleList in place and not touching the domain checks, exception types or messages, the order of the DataProvider calls, or the StatusStorage assignments.

I need to check that nothing depends on the old scoping. In Add, newItem used to exist before the blob part check and the attach-if-not-in-a-domain branch. Nothing reads it there, so declaring it later is fine. In AddRange, nothing after the loop uses newItem, so moving it into the loop body compiles and behaves the same. The sibling value-type list has the same pattern in two places: its range method builds a ValueTypePersistentList into a local named list before returning it, and its getter stores the value or default(TType) in retValue. Both get the same treatment so the two list classes stay consistent.

Existing tests should keep passing unchanged, and they are what I would lean on. They should cover these cases: reading a slot with no stored item returns default(TType), and for the value-type list an int slot reads 0. Setting or inserting a part from another domain throws InvalidOperationException with the same message. An out-of-range index on the setter or Insert still throws ArgumentOutOfRangeException. Contains reports true for a stored part and false otherwise. Add and AddRange write consecutive positions starting at Count or the given index. If any of these are missing, I would add them before relying on the refactor.